Special messages in the event GUI don't show up properly. When one is triggered, the feedback text scales in and back out, and the special message's own background and top and bottom texts never appear. A special message should show its own elements for the given time and then hide them, without disturbing the feedback text.

SpecialMessageRoutine currently resets feedbackText's scale to zero and tweens it up to 75 with EaseOut. It then waits fadeInTime plus textShowTime and tweens it down to 0.001 with EaseIn. That is the feedback animation reused by mistake. It never touches specialMessageBackground, specialMessageTopText or specialMessageBotText, so the special message's own widgets stay untouched. It also hijacks feedbackText, which can cut off a feedback message already on screen. The Awake comment that says the feedback text waits for "a feedback or special message" reflects this confusion and should now mention feedback messages only.

The fix is to activate the three special-message objects at the start of the routine, keep the same wait, and deactivate them afterwards. I'm using SetActive rather than a scale tween because these are three separate widgets and a plain show/hide is enough. The wait still counts fadeInTime even though nothing fades now. That keeps the delay before hiding the same as before. Whether these objects start inactive in the scene still needs a look. Also, if two special messages overlap, the first routine will hide the second early. A test should check that the three objects are active during the show time and inactive after it, and that feedbackText's scale never changes.